The add-form test classes each carry their own private copies of the same two helpers. One inserts a record through the add-in's SOAP client and reads back its RecordID. The other simulates a user double-clicking a grid row. The copies have already drifted apart: one double-click version pumps the message loop afterwards and the other does not. Customer creation in the shared test support repeats the insert parsing a third time. I want one shared place for these helpers, so every test inserts records and double-clicks rows the same way, and future tests don't grow more copies.

Right now AddFormTests has a private Insert. It calls MethodAPIInsertV2 on a new WSS.Service with the TestSupport account, login and password, loads the reply into an XmlDocument, and returns the RecordID attribute of the first MethodAPI element. It also has a private DoubleClick that goes through its generic Raise helper to invoke the protected OnCellDoubleClick with a DataGridViewCellEventArgs for column 0 and the given row. AddFormSaveTests has its own Insert with the same parsing, but it spells the service as SyreVik.WSS.Service. It also has a DoubleClickRow that invokes OnCellDoubleClick directly and then calls Application.DoEvents. TestSupport.AddCustomer does a third copy of the insert-and-parse for the Customer table. So there are three copies of the insert and two of the double-click.

The duplication matters most for the double-click, because the two copies are not the same. AddFormTests never calls DoEvents after raising the event, and AddFormSaveTests does. A test that double-clicks a row and then checks tab visibility or field text depends on whatever the handler queued having run. Which behaviour you get should not depend on which class the test happens to live in.

I'll move a generic Insert(table, fields, values) into the TestSupport module, carrying the same MethodAPIInsertV2 call and RecordID parsing, and rewrite AddCustomer as a one-line call to it with its existing field list and values. Next to OpenAddForm I'll add a public DoubleClickRow that invokes OnCellDoubleClick through reflection and then calls Application.DoEvents. I'm taking the AddFormSaveTests version as the canonical one. Pumping messages is the stricter behaviour, and it matches how OpenAddForm already calls DoEvents before returning. Since TestSupport is a module, it needs Reflection.BindingFlags qualified unless it imports the namespace. I could instead have made the helpers protected members of a shared base fixture, but TestSupport is already where these tests get their account, mail and form helpers, so a module function fits the existing calls.

In AddFormTests, every Insert call becomes TestSupport.Insert. That covers the Customer, Cases, Opportunity, Users and DeniedTable inserts. The DoubleClick calls, including the one inside the helper that opens the form and double-clicks for the activity tests, become TestSupport.DoubleClickRow. Then the private Insert and DoubleClick go away. Raise has to stay, because other tests still use it to fire protected handlers such as OnCellDoubleClick-style events on other controls. GridIDs stays as it is. In AddFormSaveTests, the private DoubleClickRow and Insert are removed and their call sites are qualified with TestSupport. I still need to check that no other fixture has its own Insert or DoubleClickRow that would hide the module versions or become ambiguous.

One edge case is the behaviour change in AddFormTests. Its double-clicks now pump messages where they didn't before. That should only make its assertions more reliable. Still, tests that assert m_oBoxes.All is empty right after the double-click could now see a box that used to appear later, so those are worth watching. Another edge case is that the insert still assumes the reply contains a MethodAPI element with a RecordID. A failed insert will throw while parsing, exactly as before. I'm keeping that as it is rather than widening the scope of this refactor.

This refactor adds no new production behaviour, so the existing suite is the test. Every test in both classes should pass unchanged against the shared helpers. The ones to look at closely are the case and opportunity double-click paths in AddFormSaveTests, the activity-details path in AddFormTests, and the company-account test, which inserts a user and a DeniedTable row and then expects the specific permission message.